The wizard pages keep the capture device they are configuring in a field called `at`. That name says nothing about what it holds, and it appears all over the pages: in the FriendlyName and ModelNo checks, in channel saves and mappings, and when falling back to the new-device page. Readers have to trace it back to see it is the device. The field should carry a clear, descriptive name on every wizard page, with no change in wizard behaviour.

On this page `at` is the device the wizard is configuring. Its FriendlyName picks the service type for "Colossus", "HD PVR 2" and "StreamEez" devices. It is also passed to `chan.Save` and to `CreateMapping` for channels already in `channelHash`, and it goes back into `NewDevicePage` in both catch blocks when the lineup fetch fails. Sibling pages use the same field for the same things: model-number lists that decide whether SPDIF is offered, the Colossus2-before-Colossus ordering, and the DCR provider filtering. The only problem is the name. It is terse and hides the fact that it is the device.

The field is probably declared once on a shared wizard page base class, so I rename it at the declaration and change every reader in one pass. Adding a well-named property that forwards to the old field would leave two names for one thing. Some call sites write `this.at` and others a bare `at`, and both forms need changing. I also need to check that no local variable or parameter named `board` shadows the field in any of these methods, because that would quietly change which object is used. Other wizard pages and any constructor that assigns the field still need a look, so the build will show any reference I miss.

Behaviour must stay the same. Conditions, model numbers, the substring order and the error messages all stay as they are. A successful compile across the wizard project is the main check. A quick run of the STB and lineup setup flows should confirm that channel types and audio options come out as before.